The spatial preview control no longer compiles against the current signatures. Several call sites in the render path pass arguments under names that the called members do not declare. The raster cache-key builder also splits its interpolated key across several concatenated pieces, which may not reach FormattableString.Invariant as one formattable string. I want the control to build again, with each call meaning the same thing it does today. The cache key should keep the same text and stay culture-invariant, so cached previews still match.

The raster cache key is built by passing several interpolated strings joined with + to FormattableString.Invariant. The comment says invariant formatting keeps the key free of the user's decimal separator. Joining the pieces with + probably produces a plain string, not one FormattableString, so the call may fail to bind, or the rounding may not be formatted invariantly. I'll merge the pieces into a single interpolated string with the same segments and separators in the same order. That keeps the key text unchanged.

ClearTransientPreviewTransform is called with a different argument name at different sites: applyFinalTransform, clearZoomTransform and trackCurrentViewport. At most one of those can match the real parameter, so I'll pass true positionally everywhere, which is also how the sibling files are going. That assumes the method has a single leading bool, and I should confirm that before relying on position. The named-argument fixes in other files, such as viewW and viewH or focus, follow the same pattern.

The geometry query passes AllowCallerReader: true, which the target record probably no longer accepts. Dropping it means the default value now applies. I need to check that this default does not change how the reader is owned or disposed for this query. MaxFeatures and MaxVertices stay as they are.

The main check is a clean build. Beyond that, a test should pin down the cache-key text for a fixed viewport, offset and size under a culture that uses a comma decimal separator. The key should contain dots and be identical to the key produced under the invariant culture.